The GvG battle entry points are awkward to call. Starting a versus fight needs an explicit object array, and the battleground data request always needs its completion flag even for a plain refresh. Callers should also have a readable value for the "show the whole battleground" request, not a bare number.

Right now GvGEnterVersusPlayer in both GvGProxy and NewGvGProxy takes a plain object[] args. Every caller has to wrap its arguments in an array by hand. GetBattleGroundData(int CompletedData) has no default, so each refresh call passes a number whose meaning is unclear. The cleanest fix is to make args a params array in both proxies. Existing callers that already pass an array still compile. VersusAnimMediator.RequestAction is assigned the method itself, so I need to check that its delegate type still matches a params object[] signature. The modifier doesn't change the type, so it probably does.

For GetBattleGroundData I'll give CompletedData a default of 0, which means refresh only. I'll also add a nested BattleGroundFiledShowType enum with FIELD_VIEWER = 1 so the show-whole-battleground case is named. Callers cast it to int rather than me changing the parameter type, so the other call sites stay untouched. A test should check that calling with no argument sends the same request as passing 0. It should also check that variadic calls to GvGEnterVersusPlayer reach VersusAnimMediator.args in the same order.